Grid builders that need a specific data cell of a row repeat the offset-and-cast logic by hand. Inside the UI visual parameters namespace, the contract type VisualParameters is shadowed by the namespace name. I want one shared, null-tolerant way to fetch typed data cells, and the type name usable unqualified.

Derived builders reach their data cells by indexing row.Cells. They must add _parentGridBulderInfo.FirstDataCellIndex themselves and cast the result, and a missing row or grid info has to be checked at each call site. I'm putting a protected generic helper on the base builder. It takes a row and a position counted from the first data column. It returns null when the row or _parentGridBulderInfo is null, and uses an "as" cast so a cell of another type also gives null instead of throwing. The index itself stays the caller's responsibility, since the helper does no range check. I'm keeping the helper on the base class rather than adding per-builder cell properties, so every builder shares one offset rule.

Inside namespace QUAREVIA.Market.UI.VisualParameters, the bare name VisualParameters resolves to the namespace, not the contract class. A using alias declared inside the namespace block wins over that, and the other builders and contract interfaces need the same alias. Tests should check null for a null row, null for a type mismatch, and that the right cell is picked when FirstDataCellIndex is not zero.